When a payroll lines export (export type 7) fails partway through, for example because it names a user id that no longer exists, the endpoint should clearly report a failure and should not return the name of the partial file. Clients must never take a half-written export as complete.

The existing export tests check successful generation, but nothing confirms what /ta/export/generate returns when the payroll lines export breaks mid-run. A user id that doesn't exist, such as 987654, is a simple way to trigger that. My concern is that the service builds the file step by step and may still hand back a Filename, or a non-failure Status, after an exception. I'll add a test that runs with the SAP export addon licence through the existing WithLicence helper and posts ExportType 7 with that id and a one-week date range ending today.

The test should require Status to be -1. For Filename, it should accept the property being absent, null or empty, because the serializer might leave nulls out, and that detail isn't the point. If the test fails, the generation code probably needs fixing so that on error it clears the filename and sets the failure status.